Four test classes that each build a small design of their own (interrupts, voltage references, DMA and global signal references) repeat the same setup word for word. Each one starts a console application, registers the GarreTec factory and the background elaborator, recreates a temp folder, writes a component definition into it, and opens a project and a top schematic there. Each also disposes the application afterwards. Only the folder name, the component name and its definition text differ. The setup should live in one place, so that a change to it reaches every such test and a new design test does not copy it again.

Today `P022_InterruptTests` and `P022_VRefTests` in this file, and `P022_DmaTests` and `P022_GlobalSignalRefTests` in the sibling files, each implement `IDisposable` with the same four fields: `m_app`, `m_dir`, `m_project` and `m_top`. Their constructors do the same work in the same order. Each sets `AUTOMATION_OVERRIDE_EXE_PATH`, calls `CyApp.CreateConsoleUnattendedApp`, and calls `CyPlugin.InitializePlugins` with `GarreTecFactory` and `CyBGElaborator` under a `NorleNoFramework`. Each then deletes and recreates the temp folder, writes a `.cycomp` file, and creates `p.cyprj` and the `Top` schematic. `Dispose` only disposes the app. Across the classes only three things vary: the folder name under the temp path, the component's name (which is also the file stem), and the XML definition.

I am pulling this into an abstract base class whose constructor takes those three strings. The fields become protected readonly so the existing test bodies keep using `m_top`, `m_project` and the rest unchanged. Each test class then passes its three values through `: base(...)` and keeps an empty constructor body. `P022_VRefTests` keeps its `Vdda`/`Vddd` constants and `P022_GlobalSignalRefTests` keeps `CentralTimeWheel`. Those are consts, so the base constructor running first does not matter to them.

The obvious alternative is an xUnit class fixture. That would share one app across every test in a class. The current behaviour builds a fresh app, a fresh folder and a fresh project for each test, and the tests probably rely on starting from an empty schematic. A base class keeps that per-test lifetime exactly as it is. A helper method called from each constructor would still leave four copies of the fields and of `Dispose`. Inheritance removes those too.

There is one ordering detail to watch. `m_dir` was a field initializer built from a literal, but now it depends on a constructor argument. So I assign it first in the base constructor, before `Directory.Exists` and everything else that reads it. The file written is `component + ".cycomp"`. That gives the same names as before, `cy_mxs40_isr_v1_0.cycomp`, `cy_vref_v1_0.cycomp` and so on, provided each caller passes the bare name. The `[Collection("serial")]` attribute stays on each concrete class rather than moving to the base. That keeps the grouping explicit where xUnit reads it, and these tests share process-wide state (the environment variable and the plugin registration), so they must not run in parallel. The base class is abstract and has no facts, so the runner should not pick it up as a test class of its own.

While I am here I rewrite the doc comments. The base gets a summary of what the shared design is: a console application with the GarreTec factory and the background elaborator, a project folder holding the placed component's definition, and a top schematic. The interrupt class keeps its own summary of what it checks. `Dispose` stays public and non-virtual on the base. None of the subclasses needs its own cleanup now, and one that does can add it later.

No new test is needed, because this is a pure restructuring. What pins it down is that every existing fact in the four classes still passes without edits to the test bodies. Each class should still get its own temp folder, its own component file, and a schematic that can find its project. A quick check is worth doing: confirm that no other class or file referenced the old private fields, and that each class passes its own distinct folder name to `base`. If two classes shared a folder name, one test's setup would delete the other's folder.